The battle royale entry screen never shows the highest power among signed-up players. The server can report that value when the screen asks for it, but the client ignores the reply, so the figure stays unset. When the server answers, the client should store the value and update the max-force display on the entry panel if that panel is open. Players can then judge the competition before they queue.

BattleRoyaleManager already has a public maxForce field, documented as the top force "when the server reports it". Nothing ever writes to it. The manager's NetMessageReg binds only GS2U_AliveApply_Ack, GS2U_AliveCancel_Ack and GS2U_AliveRole_Sync. So even once the entry screen sends its request and a GS2U_AliveMaxForce_Ack message class is registered with the factory, the reply has no handler. The fix follows the existing pattern. I add a Bind for the ack and an OnNetMessage overload that copies m_maxForce into maxForce. Writing to the field alone would not refresh a panel that is already open, so the handler also looks up BattleRoyaleEnterPanel through UIManager.FindUISceneByType and calls SetMaxForce on it. That panel method probably still needs adding or checking on the panel side.

Edge cases: if the panel has closed before the reply arrives, the lookup returns null. The value is still stored, and a panel opened later can read maxForce. The value is whatever the server last sent; nothing resets it. I'll make the field's comment say that. The UI test should pin down the full round trip. Clicking the awards button sends U2GS_AliveMaxForce_Request. Broadcasting an ack with 48250 should then show "48250" in the panel's maxForce/value label.